The generated wrappers that hand struct values to the host (the SweptAreaSolid StartPoint and EndPoint getters, plus the constructors and getters for EndPoint, Vector3, Matrix4, FMatrix4 and others) still name the struct box type by its old location, directly under Aspose.PyGC. The box type is now reached through the Aspose.PyGC.WrpValueTypes namespace, so these references have to resolve there. Struct-returning members should keep behaving exactly as they do today: the host gets a boxed copy of the value.

The StartPoint and EndPoint getters on SweptAreaSolid read the struct property from the unwrapped solid. Each wraps that value in a new SiApiStruct<EndPoint> and passes it to GenericMarshaler.FromNotNullInstance to produce a host handle. The existing comment explains the reason: EndPoint is a value type, so the host holds a copy and editing it does nothing until it is assigned back. Today the box type is written as global::Aspose.PyGC.SiApiStruct. I am making the wrappers refer to it as Aspose.PyGC.WrpValueTypes.SiApiStruct, which is probably the box type's location going forward.

I am writing the fully qualified name, as every other generated reference already does, instead of adding a using directive or an alias. Both getters get the same edit, and the construction, the cast and the marshaling call stay as they are. This is only a name change, so the copy semantics described in the comments do not change.

The same switch applies to every generated file that names this type: the EndPoint wrapper's constructors, FromDegree and FromRadian, and its getters that cast self back to SiApiStruct<EndPoint>. It also covers TransformedCurve's TransformMatrix, the Vector3 constructors and the FMatrix4 constructor, plus other files I still need to check. One stale reference anywhere fails the build, so I will search the whole project for the old qualified name. The cast sites deserve the most attention, because a mismatch there could show up as an invalid cast when the code runs. A test should read StartPoint and EndPoint from a solid, confirm they round-trip through the EndPoint wrapper's getters, and check that changing the returned copy leaves the solid unchanged.